The patch validation gate's path matching is too loose. It treats a path as matching another when either one is a raw string suffix of the other. So "Bar.cs" matches "FooBar.cs", and a longer declared path matches a shorter one. This lets unrelated files pass as in scope. Matching should respect path segment boundaries and work in one direction only.

Today PathLikeMatch normalizes both paths and returns true on a case-insensitive equality check or on a plain EndsWith in either direction. A plain suffix check ignores separators, so "Foo.cs" is a suffix of "MyFoo.cs" and they count as the same file. Checking both directions also means a longer left path like "src/Foo.cs" matches a right path of just "Foo.cs", which is broader than the gate should allow. I'm keeping the equality check and replacing both suffix checks with one: the right path must end with "/" plus the left path. That pins the match to a segment boundary, and I think it reflects how callers use left as the shorter reference and right as the fuller path. That is a probable reading, and I still need to check the call sites so the argument order fits the new one-way rule.

The doc comment needs rewriting to say the match now goes one way. Tests should cover several cases. "src/Foo.cs" versus "Foo.cs" still matches. "MyFoo.cs" versus "Foo.cs" no longer matches. Swapping the arguments no longer matches. Matching stays case-insensitive. Two empty or null inputs still match each other through the equality check, since both normalize to empty, and that case is worth pinning too.